In mail templates, the {InvoiceCurrencySymbol} placeholder does not give the invoice's currency symbol. It comes out as a formatted amount instead. So a message like "Due: {InvoiceDueAmount} {InvoiceCurrencySymbol}" shows a second number where "€" should be. The placeholder should fill with the symbol set on the invoice's currency, as its name says.

In MailSenderController's invoice region, the first invoice in message.InvoiceCollection fills several values. invoiceAmount takes Amount, invoiceTermAmount takes AmountDue, and invoiceCurrency takes Currency.Name. The variable named invoiceCurrencyEvvavo, which is unclearly named, takes AmountBase.ToString("n2"). That variable probably backs {InvoiceCurrencySymbol}. If so, the placeholder prints a base amount rather than a symbol. The fix is to assign Currency.Symbol to it. The code already reads Currency.Name next to it, so I am not adding a lookup or a mapping from name to symbol. The symbol stored on the Currency record is what users set up. I am leaving the odd variable name alone to keep the change small. An invoice with no Currency would fail on this line, but the same is already true of the Name read beside it.

The test should build a User with a company name. It should create an invoice whose Currency is "EUR" with the symbol "€" and one detail line, then attach a recipient. It calls FillParameters on "Due: {InvoiceDueAmount} {InvoiceCurrencySymbol}". It asserts the result is exactly "Due: " followed by the AmountDue in "n2" format, a space and "€". Comparing the whole string also guards against the amount leaking back in.